The names on the overload-resolution result read ambiguously. `MethodInfo` looks like reflection's `MethodInfo`, `TypeArgs` does not say whose type arguments they are, and `DeclaringType` suggests the type that declares the method rather than the constructed type it is invoked on. Clearer names would stop callers misreading them.

Today `ResolutionResult` exposes `MethodInfo`, meaning the chosen candidate, and `TypeArgs`, meaning the method's type arguments, whether given or inferred. The candidate record `ResolutionMethodInfo` carries `Method` and `DeclaringType`. Its own doc comment calls that second field "the constructed type it is a member of", which is not the same as the declaring type. A caller passing it as the owner of a call could easily assume it is the generic definition. I am renaming these to `SelectedCandidate`, `MethodTypeArguments` and `OwnerType`, and renaming the constructor and factory parameters to match, including `ResolutionMethodInfo.Create` and `ToString`.

This is a pure rename, so behaviour stays the same. In this invoker, `ValueServices.CallMethod` still gets the owner type, the method and the type arguments converted with `ToLite`, along with `This` and the arguments. The failure check on `Kind` is untouched. I still need to update every other consumer across the project, probably other runtime invokers and the tests, and the build will catch any I miss. No new test is needed beyond the existing resolution and invocation tests still compiling and passing.